The income list in the financial section shows its seven columns with no header captions and no values. The grid needs readable Persian headers (code, date, income type, amount, bank/fund, registration time, description), each bound to the matching field of the income record. Dates should appear in Persian calendar form and amounts as formatted numbers, so staff can read and check income entries.

In the designer setup of this form, olvColumn1 through olvColumn7 only get a Width. They have no AspectName, so the ObjectListView has nothing to pull from each row object, and no Text, so the headers are blank. The fix is to give each column its aspect and caption. ID goes to olvColumn1, Date to olvColumn2, IncomeTypeInfo.Name to olvColumn3, Price to olvColumn4, BankInfo.Name to olvColumn5, RegTime to olvColumn6 and Desc to olvColumn7. The widths stay as they are. For display formatting I prefer an AspectToStringConverter over formatting values in the model. The aspect then keeps its real DateTime or double value, so sorting works on the real values and not on strings. Date and RegTime go through Utils.ToPersian, and Price through Utils.ToNumberString(x, true).

I want to check a few edge cases. The dotted aspects IncomeTypeInfo.Name and BankInfo.Name need the navigation objects loaded, or the cells will come out empty. I should probably confirm the query includes them. The casts (DateTime)x and (double)x will throw if Date, RegTime or Price are nullable or of another type, such as decimal. I need to check the property types on the income entity. A test should load a few income rows and confirm that each cell shows the expected Persian date, formatted amount and related names.